When the challan/deductee entry form opens, the date-of-payment box should show today's date in DD/MM/YYYY order. It currently gets the machine's default date-time text, which can be in the wrong order or include a time. That garbles the prefilled value.

The two places that reset the challan inputs both set mskDateOfPayment.Text from System.DateTime.Now.ToString(). That call uses the current culture's general format, so it yields a date and a time, and the day/month order depends on the machine's regional settings. The box is a masked field that expects DD/MM/YYYY, so on many machines the prefill lands misaligned or with day and month swapped. The fix is to format explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. Pinning the culture matters because "/" in a custom format is the culture's date separator, and some cultures would substitute another character.

Both reset paths need the same change. The neighbouring resets of txtBSRCode, txtChequeNo and the serial number stay as they are. Other code that parses this box back into a date probably assumes DD/MM/YYYY too and still deserves a look. A test should open the 26Q flow, click btnChallanDeducteeEntry, and assert the box equals today's date formatted the same way, before any challans are entered.